Several query methods on the SQL dialect class have names that describe formatting pieces, such as an identifier prefix, a command suffix, a batch separator, a comment start or a batch term. In fact the callers use each one as the complete text of a command that lists tables, views, procedures or functions, or reads columns, indexes, descriptions, parameters, dependencies or object definitions. Anyone reading the data access code or writing a new dialect is misled. Each method should be named for the query it returns, and every dialect and caller should follow. Behaviour must not change.

The abstract SqlDialect class has a group of members whose names suggest small text fragments. Examples are GetIdentifierPrefix, GetCommandSuffix, GetBatchSeparator and GetCommentStart, plus a family named RenderBatchPrefix, RenderBatchSuffix, RenderBatchAlias, RenderBatchDefault, RenderBatchTerm and similar. Their bodies do one of three things. Some return an entry from StringTable.gm. Some build a string through GetExtendedPropertyQuery or string.Format with parameter names from builder.AddPrefixWithAt. Others throw "Sorry! This feature is currently not available for any database object." RenderBatchSuffix and RenderBatchTermFull are abstract.

The usage shows what these members really are. The data access layer assigns GetIdentifierPrefix, GetCommandSuffix, GetBatchSeparator and GetCommentStart directly to cmd.CommandText. It then reads two string columns per row into key/value lists for tables, views, stored procedures and functions. GetParentName also becomes command text for a reader, and the caller uses it to list extended property names. RenderBatchPrefix feeds a table-columns command that takes schema and table parameters. FormatBatchDefaultPair feeds getFunctionParametersReader. RenderBatchAlias and RenderBatchDefault ask GetExtendedPropertyQuery for a property of a view or a table function, which makes them description queries. So these are whole queries, and the names hide that. I will rename each one after the query it returns: GetTablesListQuery, GetViewsListQuery, GetIndexesQuery, GetDependsOnObjectsQuery, GetReferencedByObjectsQuery, GetObjectDefinitionQuery and so on.

I considered two lighter options. One is to add XML comments. The other is to add well-named wrappers that delegate to the old members. Both leave two vocabularies in place. Wrappers would also double the surface that every dialect has to reason about. The class is internal, so there is no outside caller to protect with obsolete aliases. A straight rename across the base class, every override and every call site is cleaner. The method bodies stay exactly as they are, including the StringTable.gm indices and the exception text.

Everything that touches these members has to change together. SqlStatementBuilder and SqlScriptBuilder override many of them, and their signatures carry default parameters (s = null). GetObjectDefinitionQuery keeps taking s without a default. The override keyword helps here: a missed rename becomes a compile error rather than a silent new method. The abstract members force every dialect to follow. The doc comments in SqlStatementBuilder talk about "term fragments" and an absent identifier prefix or batch separator, so they need rewording to match the new names. I also need to check for string-based or reflective lookups of the old names, which the compiler would not catch. RenderBatchBody and a few neighbouring members keep their names for now, and they probably deserve the same treatment later.

Some overrides in SqlStatementBuilder return empty strings or a bare column expression. The list callers execute those strings as commands. Whether those bodies are right is a separate question that still needs a look. The rename does not address it and should not hide it.

A test should pin down that nothing observable moves. For each dialect, every renamed method should return the same text the old one did, given the same batch argument. That includes the empty results from the format-with-empty-string overrides. The base members that throw should still throw with the same message. At the data access level, the tables, views, procedures and functions readers should still execute the query from the matching dialect method. The table-columns and function-parameters readers should still bind their parameters to the text from GetTableColumnsQuery and GetFunctionParametersQuery.